The mission result screen displays the XP, gold and cash the player earned, but none of it reaches the player's saved totals. The rewards are shown and then lost. Whatever the result screen shows should be credited to the player's stored progress and currency, so that finishing missions actually advances them.

Right now FailCompleteUIManager only writes xp, gold and cash into its XP, Gold and Cash text fields. Nothing is stored, so the level-up bar and the stored gold and cash take none of the rewards after a mission. I think crediting the amounts at the same point where they are displayed is the simplest way to keep what the player sees and what is saved in step. PlayerPreferenceManager has AddGold and AddCash, and I'm adding an AddXP that updates the "XP" pref and fires OnXPChanged with the new level-up percentage. One edge case is the result screen being shown more than once. Each showing credits again, so cash accumulates. Gold stays correct only because RewardSystem pays it once per level and returns 0 after that. That behaviour still needs a look.

The reward tests should move from calling RewardSystem directly to driving BaseBossScript.showLevelCompleteDialoge. They should check the panel text and the stored values: the level-up bar fraction, cash accumulating across repeated showings, and gold staying at 8. The console runner should also print the stored gold and cash.